When the player possesses a viking and holds the Defend button, the viking does not get into a state where it parries incoming blows. A Defend combo step with its own animation is never played either. What I want is for a possessed viking holding Defend to play its defence step and enter defence mode. A hit landing then should be reported as parried and should stun the attacker. The defend-and-parry part of the fight loop should work for player-controlled characters the same way the other combo buttons do.

At the moment the brain's button handler catches ButtonB_Defend before it ever asks ComboManager.GetNextStep. It calls DefendDownHold(canCombo) and returns null. That means a Defend combo step, even one marked IsDefence and carrying an animation, is never looked up, never charged stamina and never handed back to whoever called. For a possessed viking, pressing Defend leads nowhere the rest of the system can see, so the parry flow isn't reliably reached. That is probably why DoDamage would not return HitResult.Parried in this situation.

My fix is to look up the next step first and charge stamina only when a step exists and UsesStamina is set. After that I branch on Defend and call StartDefenceMode(step), then return the step. Doing it in this order sends Defend through the same stamina gate as the other buttons, and defence mode knows which step, and so which animation, is in use. Defence mode also starts when no Defend step is configured and step is null. I'm keeping that so characters without a Defend step still defend, but I need to check that StartDefenceMode handles a null step. I also need to look at how ComboManager.StepUsed and _lastComboStep relate to defence, because the Defend branch returns before either is reached.

To cover this I'm extending the possessed-viking test. The viking gets a "defend" animation in its skeleton and a Defend ComboStep with IsDefence = true. The test first waits out ShortImmortalDuration so the hit isn't thrown away. It then spawns an attacker and holds Defend for a step. Finally it asserts that DoDamage returns HitResult.Parried and that attacker.IsStunned is true.